The SFTP connector logs through numeric levels such as LogLevel._2, _4 and _8. Nobody can tell from those names how severe a message is, so errors, warnings and routine progress look alike when reading or filtering logs. Each call should use a severity named for what it means, so that failures, login problems and normal progress can be told apart at a glance.

In the content-stream action, a failed logon is logged with LogLevel._4 and an "Error logging on" message. The "Getting document by id", "Downloaded file from SFTP server" and "Opening file stream with DeleteOnClose option" progress messages use LogLevel._8. The catch block passes the exception to LogException with LogLevel._2. The numbers carry no meaning by themselves. I read the mapping from how they are used: _2 only ever appears next to exceptions, _4 on recoverable refusals such as a logon failure or unsupported interactive authorisation, and _8 on routine progress. So _2 becomes LogLevel.Error, _4 becomes LogLevel.Warning and _8 becomes LogLevel.Info.

I keep the message text and the returned GetContentStreamResult values exactly as they are. Only the level argument changes, so behaviour stays the same apart from how entries are classified. The same substitution has to go everywhere the numeric levels are used: connection creation and the pool setup message, the unsupported interactive-authorisation path, and the GetNode and GetChildren actions. The wider project still needs a search for any leftover _N usages. I probably need to check that the LogLevel type defines the named members Error, Warning and Info and how they order against each other, so that a sink filtering by threshold still keeps the same entries. A test could pin that a failed logon produces a Warning-level entry and a thrown exception produces an Error-level one.